When every photo of a disease is hidden through the HiddenImages setting, the disease's page breaks, and opening its symptoms tab does not show the symptom photos. The page should still work, and the symptom photos and captions should appear normally.

Photos for a disease go into PhotoLibrary under DiseaseName while the code walks RESOURCE_HEADERS. If every one of them is hidden, nothing ever creates that key. Code that later reads PhotoLibrary[DiseaseName] then probably fails on the missing entry. I will create an empty list for DiseaseName before the loop, guarded by ContainsKey. That is simpler than guarding each later read. The same filtering can also leave the symptom or topic list shorter than ActivePhotoIndex. The rotation code only checks Count > 0, then walks from ActivePhotoIndex to the end and probably wraps around the rest. With a short list that walk goes wrong. So in both the SymptomName and Topic branches, the check becomes Count > ActivePhotoIndex. A short list is then left in its current order.

A test should hide D021 and D022 in SETTINGS.dat and restart. It should decline the prompt, switch to tab 1, and check that TextViewPhotos_Caption shows the symptom photo caption.